Cloning a grid layout, or copying one layout onto another with CopyFrom, carries over almost nothing: only the key and the override's settings. View style, fixed headers, the layout appearance, the add-new and group-by boxes, empty-row settings, value lists, and every band's and column's settings, header appearances included, are lost. A layout saved with Clone therefore cannot restore a grid with CopyFrom. Both should carry these settings, with appearances copied rather than shared. Value lists should come across only when the ValueLists category is requested, so Clone(0) leaves them out.

Today the layout's InitializeFrom sets Key and, only when the source has an override, calls the override's InitializeFrom. It is probably the common path behind Clone and CopyFrom, which explains why a clone keeps only the key and override settings. I want it to copy the layout-level scalars too: ViewStyleBand, RowConnectorStyle, UseFixedHeaders, the selection overlay colours, the async export settings, AddNewBox.Hidden, GroupByBox.Prompt and the empty-row settings. Each appearance should be a clone (Utils.Clone of the root appearance), so later edits to the clone don't leak back to the grid. I also drop the HasOverride guard and always copy the override. Otherwise a target whose override was changed would keep stale settings when the source has none.

Value lists are copied only under PropertyCategories.ValueLists. I clear the target's collection and add the source's lists as they are, so a column's ValueList stays the same object across the copy. The column copy masks ValueLists out of its own serialized settings and assigns ValueList separately under the same flag. That keeps Clone(0) free of value lists.

For bands I need a match between the two layouts. A band matches when it has the same key under a parent of the same key, and the root band matches the target's root. If the target belongs to a grid, its bands come from the data source, so I only update the ones that match. A layout with no grid, such as a fresh clone, has no bands yet, so I add the missing ones with InternalAdd under the matched parent and that parent's column of the source's ParentColumn key. This probably relies on source.Bands listing parents before children, which needs a look. Band copying then takes hidden state, row layout style, footer caption, card style, header, override and columns by key, adding missing columns only in the grid-less case. I set the layout Appearance last, because setting it makes the bands measure their cells again, and they should already hold their copied settings.

Beyond this method, the band, column and header each need an InitializeFrom. The header and override must also serialize and deserialize their appearances, since the column copy goes through GetObjectData and a saved override should read back with its appearances. A test should check several things. A clone keeps ViewStyleBand, UseFixedHeaders, the layout back colour, the same ValueList object and the header fore colour. Clone(0) has no value list. CopyFrom of the saved clone restores changed override, header and view-style values. An override passed through BinaryFormatter keeps its RowAppearance.